The demux block's code stores intermediate values in single-use temporaries before passing them on. This happens when it parses the exit count, fills the input text field, and restores saved state. The code should read more directly, with identical behaviour, so it is easier to maintain.

GBDemuxBlock currently parses the "nexit" value into a local n_exit and then passes it to SetNumberExit. It converts n to a string in a local str before assigning it to _txt_input.text. In the restore path it casts vars[0] into n_input before calling SetNumberExit. None of these locals is reused, so inlining each expression straight into its call or assignment drops noise without changing anything. I prefer this to extracting helper methods, which would add indirection for one-line operations.

Evaluation order is unchanged. int.Parse still throws on a non-integer value. The (int) cast on vars[0] still throws if the value is not an int. SetState(PLACED) still runs before SetNumberExit in the restore path. ActivateButton(true) still follows in both paths. The existing comments about those exceptions remain accurate. A test should confirm that "nexit" input and restored state produce the same exit count and text as before, and that malformed input still throws.